Several local names in the path-resolution code are misleading, and so is one comment. In the code that resolves a typed name to a program, the result of the registry "App Paths" lookup is called isTargetFile. That reads like a boolean, but it holds a path and a working directory. The PATH-based result is called isTargetFile2. Inside the registry lookup helper, the result is called matchFileByEnv, and the comment there says the search uses the system PATH. Please rename these so each name says what it holds and where it came from, and fix the comment. Behaviour must stay exactly the same.

The resolver first tries the registry's App Paths entries. It calls getMatchedFullpathByRegeditAppPath, which returns a two-element array: a full path and an optional working directory. If the working directory is null or blank, the resolver falls back to the program's own folder. If the registry lookup finds nothing, the resolver calls getMatchedFullpathByEnv, which walks the PATH folders in order and returns the first file that exists.

The names hide this flow. isTargetFile sounds like a yes/no answer, but it is indexed as [0] and [1]. isTargetFile2 tells the reader nothing about where its value came from. The PATH walker also uses the name isTargetFile for a value that is only a guess until File.Exists confirms it. Inside getMatchedFullpathByRegeditAppPath, the variable matchFileByEnv and the comment saying "from the system PATH" are plainly wrong: that function only calls getMatchedFullpathByRegeditAppPathSingle, first with the bare name and then with each entry of DEFAULT_FILE_EXTS appended.

My plan is to rename each local after its source or role. The registry result becomes appPathMatch, the PATH result becomes envMatch, the per-folder probe becomes candidatePath, and the registry helper's local becomes matchFileByRegedit. I will rewrite the comment to say that the name is extended with a file extension and then looked up in the registry. I could have split the registry result into a small type with named fields, since the two-slot array is itself unclear. That would change public method signatures, and callers elsewhere probably rely on them. I want this to be a pure rename, so I am leaving the signatures alone. Other files in the project have similar slips, such as resulth, shale, BLANk_LIST and isTagFitered. They can be cleaned up the same way without touching logic.

Because these are locals, the renames cannot reach anything outside their methods. The things to watch are that every use is updated, including the null-or-blank check on the working directory and the FileInfo(...).Directory.FullName fallback, and that no index is swapped along the way. A test should confirm the lookup order is unchanged: an App Paths hit beats a PATH hit. It should also cover a blank registry working directory still falling back to the executable's folder, the extension-appending retry still applying to both registry and PATH lookups, and a miss on all of them still returning null.